The database import code, which builds default devices from CCP and XCP descriptions, no longer reliably names the types it means. Once the application-side bus list and the new model classes come in, plain names like `BusType`, `VXcpExtSettingsCollection` and `McModule` can resolve to more than one type, or to the wrong one. The timestamp unit read from the description also no longer fits the model's unit type. I want the import to build again and to produce the same devices as before: same bus selection, same timestamp settings, same extended-settings collections. Importing descriptions is the main way users get devices, so it must keep working.

Today this file relies on bare names. It compares `protocolType.BusType` against `BusType.CAN`, `BusType.IP`, `BusType.FlexRay` and `BusType.LIN`. It asks `VBusListProvider.Instance.GetFirstBus(BusType.X)` for the first bus of each kind. It builds extended settings with `new VXcpExtSettingsCollection(...)`, and it casts transport configs to `McModule.IXcpFlexRayConfig` and `McModule.IXcpLinConfig`. All of that only works while each name has exactly one meaning in scope. The new bus list provider maps host bus types such as `JaldaNex.BusType` onto the configurator's own `Public.BusType`, and the new model code imports `Vector.McModule` wholesale. So several names now probably have more than one candidate, or the nearest one is no longer the intended type.

The narrowest fix is to say exactly what I mean in this file and leave the other files' imports alone. I'll qualify every bus type use here as `Public.BusType`, which is the enum `GetBusType` returns and the one the provider's buses are built from. I'll construct the collection as `Model.VXcpExtSettingsCollection`. I'll add a file-level alias so `McModule` clearly means `Vector.McModule`. Another option is to add broad `using` directives for `Public` and `Model`, but that would likely bring back the same ambiguities the new files cause. Renaming one of the clashing types would touch far more code than this fix needs. Explicit qualification also matches what the persistency writer now does: it compares `NetworkSettings.Active` against `Public.BusType` and casts to `Model.VXcpExtSettingsCollection`.

The cast in the writer is the main reason the construction site must agree with it. The writer filters on `ExtendedSettingsType.Collection` and then hard-casts to `Model.VXcpExtSettingsCollection`. If import created an object of some other `VXcpExtSettingsCollection` type that still reports as a collection, saving a project would throw. Using the model type at the point of creation keeps the two ends consistent.

The timestamp unit needs more care than the renames. `devCfg.Daq.Unit` comes from the description library, and `TimeStampSettings.TimeStampUnit` is `Model.VTimestampSettings.SampleUnit`. I'll convert with an explicit enum cast. That cast maps by underlying value, so it is only correct if both enums use the same numbering for the same units. I still need to check the two definitions side by side. If they differ, a mismatch would silently produce the wrong unit rather than failing, and would need a proper mapping instead. The existing truncation of `TimestampTicks` to `ushort` stays as it is and is already documented in the comment.

Nothing in the branch logic changes. CCP still takes the first CAN bus. XCP still switches on the protocol's bus type, and the Ethernet branch still goes through `VProtocolTypeEthernet`. If no bus of the requested kind exists, the existing comment on the CCP path says channel 1 is used as the default. That behaviour should carry over unchanged because only the enum's spelling moves. Other files that use bare `BusType`, `IPProtocol` or the collection type probably need the same treatment; the persistency writer is already being adjusted, for example to `IPType.TCP`.

A test should import one description per transport and check four things. It should check the active bus type and channel chosen. It should check that each extended setting's runtime type is the model collection, so a save round trip succeeds. It should check that each timestamp unit value from the description comes out as the matching `SampleUnit`. Last, it should check that tick counts above 65535 are still truncated the same way.